After a new account finishes the tutorial battle and the server records the new tutorial step, a restart does not pick that step up. The title should read the step the server kept and send the player to the lobby, not back through the tutorial battle.

At load, the start-info handler copies data["tutorial_step"].Value, a string, into Account.TutorialStep. The test already checks that the server stores the step as the numeric form of PopupUI_Tutorial.eTutorialStep, and the title decides on the tutorial from the step value. So a string field set from the server probably never reaches that decision, and after a restart the step still looks like None. I will parse the value with AsInt, cast it to eTutorialStep, and assign it to the typed tutorialStep field. Translating the string at each place that reads it would spread the problem around. I still need to check how TutorialStep and tutorialStep relate in the account class, and whether any other code reads the string form.

TutorialStep2 already uses AsInt, and it stays as it is. The test should finish the tutorial battle, reach MainLobby, reboot with the same prefs and server, wait, and assert MainLobby again.